This file's using block doesn't compile against the current code layout. Several names it imports are types rather than namespaces, and some imported namespaces no longer resolve. The imports need fixing so the file builds again and the members it uses resolve correctly.

The file imports JalviVan.Fit.Code.Configuracoes and JalviVan.Fit.Classe.code.clMovimentacao with plain using directives. Elsewhere those names are used as containers of nested members: there is already a using static on clMovimentacao.Movimentacao_Historico_Vendas. So they are probably classes, not namespaces, and a plain using on a class is a compile error. The fix is to make both of them using static, which matches how a sibling file already treats clMovimentacao.Movimentacao_FinPagamento.

A few other imports look dead or unresolvable: Zenlenex_AccessControl.Code, TorleRix.WPF.Toolkit.Messages, JalviVan.Fit.Code.Enumeradores and JalviVan.Fit.Code.Utils. I'll drop them rather than add project references, since nothing here appears to need them. That still needs checking by building.

One risk is that a static import could bring in a member name that clashes with an existing identifier. Some type that used to come from a dropped namespace might also turn out to be needed. The check is a clean compile of this file with no ambiguity errors.